The report designer's diagram shows the generic diagram rulers and the generic pointer tool. The rulers beside the page should carry report-specific scales and band headers, including a vertical scale, and the default tool should behave the way the report designer needs.

The XR diagram already overrides factory hooks such as CreateAdornerFactory, which returns an XRAdornerFactory, but it leaves CreateHorizontalRuler, CreateVerticalRuler and CreateDefaultTool at their base behaviour. So the rulers and the default tool come from the general diagram. The adorner factory places XRHorizontalRulerScale and its background through CreateHRulerAdorner, but nothing report-specific is placed on the vertical side, and band headers have no ruler of their own to sit in. I take the same route the class already uses for adorners and override the three internal and protected factory methods, returning report-specific rulers and a pointer tool built with the diagram. The class name XRPoinerTool keeps its existing spelling, and I don't rename it here.

Alongside this, the adorner factory needs to yield a vertical scale background and a vertical scale through CreateVRulerAdorner, with the scale made topmost, to match the horizontal pair. The header comment should say what the rulers and the default tool are. A test should check that the diagram builds the XR rulers and the XR pointer tool, and that both vertical ruler adorners appear with the scale drawn above its background.